The hall still carries a real-name verification flow (name plus ID number, setting an age flag) in the settings area, and it is no longer wanted. Renaming is also tied to a setup step and a roll-a-random-name button. The goal is to drop real-name verification from the hall. Renaming should start straight from the name click. A name already taken is refused and the old nickname is kept, while a free name typed by the player is applied.

Today the hall tests cover two flows I am changing. J20 opens HallPanel/Btn_Setting, goes through Btn_IDSecurity_Binding and Btn_IDauthenticat_OK, checks the empty-field message, then enters a name and ID number. It expects a.IdentBound, bIDSecurity_Binding and bAgeLegal to become true and shows "认证成功!". J21 first sets GlobalClass.HallClass.isShowNick, opens and closes the security center, then fires Event_NameClick. It tries a taken nickname, expects the tip "昵称已被使用", and uses Btn_Roll to get a random accepted name.

Since real-name verification is leaving the hall, J20 goes away entirely rather than being reworked. For J21 I drop the isShowNick flag and the settings detour, so the test shows that Event_NameClick alone is enough to open renaming. I also stop asserting the exact tip text. What matters is the outcome: after typing "Taken" (registered by another account) and pressing Btn_Ok, a.Nick must still be "Hally". Then the player types "新名字" and confirms, and the nick must become exactly that name. Pinning an exact typed value is stronger than the old NotEqual check after a random roll. The roll button probably no longer belongs to the flow, and the other files still need a look to confirm that.

The "wait 5" before the second confirm is deliberate. It probably covers a delay between rename attempts or a pending server reply after the rejection, and I need to check the panel code for which it is. If that delay changes, the test will fail on the second assertion rather than the first.